Reading tags from some Matroska files gives a wrong duration, and the tags parsed after it can be wrong too. Duration must read correctly whether the file stores it as a 4-byte or an 8-byte float. Callers also need one library exception type, MKVLibException, to catch when a file is rejected.

Right now `Duration(Int64 len)` ignores `len`. It always reads 4 bytes, swaps them to little-endian by hand and calls `BitConverter.ToSingle`. Matroska allows Duration to be stored as an 8-byte double, and many muxers write it that way. For those files the first 4 bytes of the double are read as a float, which gives garbage. The other 4 bytes are left unread, so the reader is out of position for every element that follows. The fix is to read exactly `len` bytes and reverse them with `Array.Reverse` instead of the manual swap. Then I use `ToDouble` when `len` is 8 and `ToSingle` otherwise. The result is cast to `Single` so the existing `duration` field keeps its type.

I am also adding `MKVLibException`, derived from `ApplicationException`, so the library has its own error type. A file that is only an EBML header with no Segment should be rejected with this exception. The place that throws it still needs checking. Tests should pin down that a fixture's duration reads as 2000. They should also check that tags read after it, such as artist and comment, come through intact, and that the Segment-less file throws this type.